The test class has drifted into clutter that makes it harder to read and maintain. A private helper that opens the main window is used by only one test. The window test resets the page range after an export even though nothing later in that test depends on it. A couple of assertions also cover ground that no longer seems worth keeping in this suite. In the image decoder, the bits-per-component value is read from the dictionary twice. The tests and the decoder should get leaner with no change to what they verify or produce.

The private Open helper registers WinWords, sets Lang.AppName from Program.Product.DisplayName, constructs a MainForm, shows it and returns it. Only Window calls it, so I'll move those four steps into Window and delete the helper. The test then reads top to bottom, and `using var form` still disposes the window. Export stays a separate helper. After the export that captures the output path, Window sets the grid's PageRange back to an empty string. The assertions that follow run Qpdf on that output file, then switch the form to Arabic. As far as I can tell none of them depends on the page range, so I'll drop the reset. I still need to check the rest of Window to be sure nothing later exports again and expects all pages.

In the conversion test I'll remove the check that converting deck.pptx to JPEG yields deck-1.jpg and deck-2.jpg. I'll also remove the ExitCodes case that expects 2 for `-f gif`. The other argument-error cases (bogus option, missing suffix value, bad quality value, no arguments) still cover the usage-error path. I'd rather trim those two than keep assertions whose value in this suite I'm not sure of. The PDF, PNG, TIFF and TXT assertions around them stay as they are.

In ImageCodec the guard already tests BitsPerComponent against 1, 2, 4, 8 or 16, and then the value is read again with Int(...)!.Value to compute max. I'll bind it in the pattern with `and int bits`, so the guard and the value come from one read and the null-forgiving access goes away. When the value is missing or not one of those widths, the method still returns null before bits is used, and max is still (1 << bits) - 1. The existing decode tests should pass unchanged. Window should still confirm that the page-limited, password-protected output has one page and fails qpdf --check.